The UDP listener's endless receive loop keeps the test framework waiting, so play-mode tests have to clear the synchronization context by hand before starting the app. The listener should start without leaving work bound to the caller's context, so tests run unmodified.

Today `Receive` is an `async void` started fire-and-forget once the client is bound. It loops while `mClient == client`, and each `await client.ReceiveAsync()` captures the current synchronization context. Under a test context, that never-ending async void operation is work the harness waits on, which is why the test's `StartApp` nulls the context first. I would rather fix the loop than keep that workaround. Making `Receive` return `Task`, discarding it explicitly at the call site, and adding `ConfigureAwait(false)` to the receive stops the loop from tying itself to the caller's context.

The cost is that code after the await probably runs on a thread-pool thread. Whatever handles a datagram needs a look for main-thread-only calls. Exceptions from a discarded Task go unobserved rather than surfacing, but the `ObjectDisposedException` path on close is already caught. The test should then drop its `SetSynchronizationContext(null)` line and still start, receive and shut down cleanly.